A table's column collection can be enumerated but cannot be looked up by name, and it does not say which data table it belongs to. Scripts want to get a column by its name, with nothing returned when the table lacks it, and to reach the owning data table from the collection.

Today DataColCollection keeps its columns in a _cols dictionary and only exposes enumeration. Callers that want one column have to loop over it, and nothing leads from the collection back to its data table. Related code is gaining this kind of access too: DataRow gets a name indexer, and DataCol gets ParentCols. So I want a default Item(name) indexer and a ParentTable property. For the indexer I use TryGetValue, not the dictionary's own indexer, so a missing name gives Nothing instead of throwing. That matches how the row indexer maps null to Nothing. Whether the lookup ignores case depends on the comparer _cols was built with, and I still need to check that.

For ParentTable I look the table up by name in GlobalProperties.DataTables, using _dataTable.TableName. DataCol.DataTable does the same. This way the caller gets the project's wrapper object, not the ADO.NET table, although a renamed table has to stay in step with that key. Tests should cover a known name, an unknown name returning Nothing, and ParentTable matching the collection's DataCol.DataTable.